The shared math module, with its terse degree-to-radian helper and its rotation and translation routines, is getting clearer names that say what the functions do. The rename is under way in the footing and helical-pile code. The pile settlement code that handles flood loads and the flow-shadowing trapezoid still calls the old names, so the project will not build until it follows. Update those call sites to the new names. Behaviour must stay exactly the same: flood pressures on pile elements and the check for which piles sit in another pile's flow shadow.

In this part of MOD_PileSettlementAnalysis there are two kinds of old-name use. The calls to FloodLoadCalculatorASCE7.CalculateFloodPressuresOnPileElement and the trapezoid half-width calculation call RAD without a qualifier, and that converts degrees to radians: SP.AnglePlan in two places and angShapeDEG once. The shadow check calls Mod_Math.Rotate_CoordinatesMult and Mod_Math.Move_Coordinates with the module name written out. Once the module becomes GeometryHelpers and RAD becomes ToRadians, every one of these references breaks. The footing code and the helical-pile settlement code are being moved over in the same way.

I'll keep each call site's current style. Calls that were unqualified stay unqualified under the new name, and calls that named Mod_Math now name GeometryHelpers. That keeps the edit purely mechanical and easy to check. I could leave a forwarding RAD behind so this file needs no change. But then two names would exist for the same conversion, and half-renamed helpers are exactly the kind of unclear naming this work is trying to remove, so I'd rather update the callers. The arguments passed stay the same at every site.

The ordering in the shadow check must not change. The trapezoid is rotated about the local origin by AngFlowRad first, and only then moved to the other pile's X and Y. The rotation is still skipped when the angle is zero. The half-width formula aY(1) = aY(0) + H * D * Math.Tan(...) also stays the same apart from the conversion's name. Outside this file, the other old helpers still need a look across the whole project: DEG, Maxy_c2, Array_Copy, Array_Multiply, FindDistance_ProjectionPointofpointinline_to_point and the overloads of Rotate_CoordinatesMult. I also need to check that no local variable or member called ToRadians hides the module function where it is called without a qualifier.

A test should pin the numbers. Take the commented example, D = 0.5 at 30 degrees: with H*D = 15 the far half-width should come out at about 8.91. A pile placed just inside the rotated and shifted trapezoid should be reported as shadowed, and one just outside should not. It is also worth checking that flood pressures for a pile with a non-zero AnglePlan come out the same as before, which confirms the renamed conversion gives the same value.